Each administration form's save-validation code tracks three boolean flags before calling FormValidationHelper.ShowValidationMsg, and every form names them differently. Some names are plainly wrong. In this form, the flag called isAssessmentDateInvalid actually marks a bad summary assessment date, and isInvalidInputDateFormat marks an unparsable assessment date. This makes the validation paths hard to read, hard to compare across forms, and easy to wire wrongly. The flags should carry the same accurate names in every form: age out of range, invalid assessment date, and invalid summary assessment date. Behaviour should stay unchanged.

Today the validation method in this form declares three booleans. isAssessmentDateInValidationRange is set when the computed ageYear falls outside 2 to 5. isInvalidInputDateFormat is set in the else branch, where the assessment date fails and SetAssessmentDateValidState(false) runs. isAssessmentDateInvalid is set when RefreshAge or validateAgeDate rejects the summary date and SummaryAssessmentDateValidationLabel is shown. All three are passed positionally to ShowValidationMsg along with the date parts. The names describe neither the conditions nor which date they belong to. The summary flag even reads as if it concerned the main assessment date. The sibling forms use their own schemes, such as bAssessmentIfYear/bAssessmentIfMonth/bSummaryIfMonth, ageOOR/ageIA/summaryAgeIA, and isYears/isMonths/isSummaryYear, so nobody can carry knowledge from one form to the next.

I'm settling on isAgeOutOfRange, isInvalidAssessmentDate and isInvalidSummaryAssessmentDate and applying them in every form. The names follow the order of the ShowValidationMsg parameters and say what each branch detects. A purely local rename keeps the risk near zero. I considered pulling the duplicated validation into a shared helper, since the forms are nearly identical. But the age bounds differ between them: this one uses 2 and 5, another uses 0 and 5, and others use MIN_AGE/MAX_AGE. Unifying them would change behaviour, so that belongs in a separate, deliberate change. I also leave the message strings as they are.

The main edge case is the positional argument order. Each renamed variable must still go in the same slot as before. Age-out-of-range goes second, the invalid assessment date third, and the summary flag after the three date parts. A quick test per form should confirm three things: an out-of-range age sets only the first flag, an unparsable assessment date sets the second, and a bad summary date sets the third. It should also check that the call to ShowValidationMsg receives them in that order.